When an InitialValueProperty has several validators registered, the combined validation message comes out badly formatted. The first two messages run together with no break, and a stray line break ends up at the end. Each message should sit on its own line, with nothing trailing.

The getter walks ValidationMethod.GetInvocationList() and calls each validator separately so that no message is lost. The fault is in where the separator goes. It is chosen by whether validationMessages is already non-empty, but it is appended after the current validator's text rather than before it. With validators returning "A" and then "B", the first pass gives "A" and the second gives "AB" plus a newline. So the first two messages are glued together and the string ends in a newline.

I'll put the separator before the new text, so a line break goes in only when something has already been collected. The same pattern sits in many sibling wrappers (ValueProperty, BlockNode, ActivityLane and others), and they should all get the same fix. A single validator should return exactly its message. Two or three validators should give the messages joined by Environment.NewLine with nothing at the end. An empty or null result still adds a separator once messages exist. A test should cover these cases.